The service installer is cluttered with try/catch blocks that catch an exception and immediately rethrow it. They do nothing, obscure the real flow of install, uninstall and stop, and make the class harder to read and review. The class should read plainly while install, rollback, uninstall and stop behave exactly as they do now.

Three places in ServiceInstaller wrap code in a catch that only rethrows. The first is the Rollback call inside the install failure handler. The second is the Uninstall call on assemblyInstaller during uninstall. The third is the status check plus Stop and WaitForStatus in StopService. A bare throw inside catch (System.Exception) keeps the stack trace and adds no handling, so each wrapper is pure noise. I am flattening them. In the install path, the outer catch still calls Rollback and then rethrows the original exception. If Rollback itself throws, that exception still propagates just as before.

The using on the ServiceController still disposes it if Stop or the 10-second WaitForStatus throws. The early returns and the guard before StopService stay as they are. I am not adding logging or swallowing anything, because that would change behaviour and is out of scope for this cleanup pass. A test needs to show two things: an install that fails calls Rollback and rethrows, and uninstall still stops the service before calling Uninstall.